The client tests never check that a skill can be levelled up by spending experience, or that levelling up is refused when the player lacks enough. That is the core of the skill progression, and nothing guards it today. Clicking a skill device in the world now opens its information window first, with a take action in it, instead of picking the item up directly. The shared helper that takes and equips the shockwave skill has to cope with that. The inventory helper also should not close the inventory when it is already open. The wanted result is an end-to-end test of both level-up outcomes on top of working helpers.

The skill test helpers in this file assume an older flow. `TakeAndEquipSkill` clicks "320_SKILL_SHOCKWAVE" and goes straight to equipping it from the inventory. Clicking the object now opens its information window, and the item stays in the world until the take action in that window is pressed. `InvDo` always presses I before it works with the inventory list. That is fine when the inventory starts closed, but it toggles the inventory shut if a caller uses it a second time while the inventory is still open.

For the take step I wait until `FindDynamicVisualOfType<VisualTypeObjectObjectInformation2D>` on the player's figure returns something, and wrap that lookup in a small `InfoWindow` helper. Then I click the second button among the children of `_run.TopWindow`. As I read the window, its buttons are close, the actions, then close again, so index 1 is the take action. Picking by index is brittle. A better choice might be picking by text, but I am not sure what the take button's label is, so the index will do for now, with a comment. After the click I wait until the skill's `ContainerParent` is the player's figure, so equipping never races the pickup.

In `InvDo` I make pressing I conditional on the inventory screen visual (`VisualTypeObjectFigurInventoryScreen2D`) not being visible. Checking the visual's state seems sturdier than tracking "open" in the tests. It keeps the existing callers working and lets a test inspect the same item twice in a row.

For the level-up test I add a helper, `LevelUpButton`. It opens the skill's information window through the inventory's `_InvInspect` button, waits for a top window, and returns the button whose text is "Level up", or null if there is none. The test enters the skill room and clicks "320_ITEM_XP". It waits until `mExperienceValue` is 100, then takes and equips the skill and clicks level up. Afterwards `GetSkillLevel` should be 1 and the experience 0. Opening the window again should offer no level-up button, since zero experience does not cover the next level's 100. That pins down both the cost deduction and the refusal.

One edge case I need to check: after the first level-up click, the information window may stay open on top of the inventory. The second `LevelUpButton` call then relies on the new `InvDo` guard not closing the inventory. It also relies on `TopWindow` being the fresh inspect window and not the old one. I should confirm the inspect window replaces or closes the earlier one. Otherwise the null check could pass or fail for the wrong reason.